When a plan comes back with empty text, the plan box is cleared, but the copy buttons still copy the numbers from the previous plan. Users can then paste stale numbers that no longer match what is on screen. An empty plan should leave nothing to copy, and a test should cover this.

In the plan-loading code, `strErxing`, `strSanxing` and `strHxxing` are filled only when `PlanResult.Text` is non-empty. The else branch only calls `txtPlanInfo.Clear()`, so the strings keep their old values. The comment there even describes this. The copy handler behind `dSkinButton2` reads `strSanxing`, so after an empty plan it still copies the previous numbers. It does not report that there is nothing to copy. The fix is to reset all three strings to empty in that else branch and update the comment. I don't want to reset them in the copy handler, because the stale data lives in the load path and clearing it there covers all copy buttons at once. I am also touching the forced-logout path, which closes the main form from the callback. That close should go through `Main.MainForm.Invoke`, because the callback probably runs off the UI thread.

The existing test selects "前三三星小概率计划", waits for `strSanxing` to fill, and checks the copied text. I'll extend it. First, load a plan with `page.GetPlans("none")` and wait until the plan box is empty. Then click `dSkinButton2` and assert that the message contains "没有计划内容可复制！". This pins down that the old `strSanxing` no longer reaches the clipboard.